When I draw brace centre holes with a tight filler spacing, the filler marks stop appearing on the member's row once a line on another layer crosses it. In pieces.man the brace on FS-B crosses the row at 5150, and every mark that should follow it further left is missing from the member. The marks should keep going at the regular spacing after that crossing, still skipping the spots where a piece line or the brace crosses. This matters because holes that are silently missing from the drawing never get drilled.

In the centre hole routine, each candidate mark position is checked by a selection loop that scans other primitives to see whether anything crosses the row there. That loop moves the current layer, object and primitive. Before drawing, the code only calls CurObjLink(curobj) to make the part object current again; it never restores the layer. Once the scan has landed on a primitive on a different layer, such as the FS-B brace at 5150, every later mark is probably drawn against the wrong layer. So they do not show up in the member's lines, which is exactly the symptom. The fix is to save GetCurLayLink() next to GetCurObjLink() at the start and call CurLayLink(curlay) before CurObjLink(curobj) in the t = 0 branch. An object link on its own is not enough to pin down where drawing goes.

The existing test cannot catch this. At the spacing it uses, no mark falls at the brace, so the layer is never left wrong at a point where drawing happens. I will lift its dialog-answering lambda into a shared helper that takes the filler value. It will fill Txttanbu0 with "1", set Txttanbu3, check Optfr0, and click OK. The old test will pass "600", which is probably what the field held before. I still need to check the form's default so that test's expectations stay the same.

The new test uses a filler of 300, which gives marks every 281.25 from the right. It skips the first eight lines, which are the end holes and the existing centre marks. It then asserts the remaining marks exactly: 4850, 4568.8 and 4006.3. There must be none at the piece lines at 5500 and 4300 or at the brace at 5150, and the marks must carry on past the brace. Asserting the full tail pins down both halves: the skipping still works, and drawing resumes on the right layer afterwards.